The customer view needs types from the local services namespace. Bringing that namespace in should not make the customer web service's extra-info type ambiguous. The file also carries stale imports that clutter it. It should build cleanly and keep using the web-service version of customerExtraInfoVO.

This customer view in MivoLix.Views.Customer imports BriviRen.WSProxy.WcfCustomerService and uses its customerExtraInfoVO. It also imports BriviRen.UserCtrls.Soldto, BriviRen.Common.Model.Setting and BriviRen.WSProxy.WcfAudittrailService, which I believe nothing here uses any more. I still need to confirm that against the file body before dropping them. Surrounding files are getting the same kind of import cleanup.

I now need BriviRen.Services.LocalService in this file. That namespace probably exposes its own customerExtraInfoVO, and once both namespaces are open, every bare reference would stop compiling. I prefer a using alias that pins customerExtraInfoVO to the WcfCustomerService type over qualifying each use. The alias is one line, leaves the existing code untouched, and matches the typeVO and searchDateVO aliases in the new earning-point model. The check is that the project compiles and that the extra-info bindings still receive the web-service object.